The invoice download activity runs in whatever current directory the calling process happens to have. Any relative path used inside the workflow therefore resolves somewhere other than the library's own folder. It should run with the library's folder as the current directory, and the caller's directory must come back afterwards, even when the body fails. This should be switchable at build time. The Browser in/out argument should also be listed after the input and output arguments, matching the other packaged workflows. The activity must keep pointing at the expressions class that is currently generated for it.

Today `GetImplementation` builds the main sequence: a log, the application card, and an end log. It registers the sequence as "Sequence_1" and returns it directly. Nothing touches `System.Environment.CurrentDirectory`, so the body runs in the caller's directory. The properties are declared with `Browser` first, ahead of `TimeoutDesired` and `ExtractedInvoices`. The constructor registers the compiled expression root from `Namespace_93ce`.

I want the body to run from the folder of the assembly that holds this type, and I want the directory restored after the body finishes, however it finishes. I'll keep `Init(main, "Sequence_1")` as it is so the body's id references don't change. Then I'll choose the returned tree based on `CompilationFlags.EnableCurrentDirectoryWrapper`. When the flag is off, `main` is returned unchanged. When it is on, `WrapCurrentDirectory` builds an outer `Sequence`. That sequence has a variable `____currentDirectory____` whose default is a VB expression reading the current directory, so the old value is captured when the sequence starts. Inside it sits a `TryCatch`. Its `Try` assigns the assembly's directory, found through `Type.GetType` with the assembly-qualified name and then `FileInfo(...).Directory.FullName`, and then runs the body. Its `Finally` assigns the saved value back. I'm using `Finally` with no catches instead of adding handlers, because I don't want to swallow or reshape the body's failures. The restore should just always run.

Edge cases come next. If `Type.GetType` can't resolve the name, the assignment throws inside `Try`. The directory was never changed at that point, so the `Finally` only writes the original back and the error propagates. The current directory belongs to the whole process, so other work running alongside probably sees the change while the body runs. I'm not going to try to address that here. The wrapper activities get no id references of their own. Only the body keeps its id. That seems acceptable, but I should check it doesn't upset anything that looks up ids.

The expressions root now needs to come from `Namespace_4c6d94b8025e485`, to match the regenerated expressions class. That class also has to compile the new VB strings the wrapper uses, or they will fail at run time. I'm also moving `Browser` below `ExtractedInvoices`, keeping its `Input/Output` category and `RequiredArgument`. The other workflows get the same reordering, so the argument order matches across the library. Anything that depends on declaration order, such as designer display, should probably be checked.

A test should check four things. With the flag on, the current directory during the body equals the assembly's folder. After a successful run it equals what it was before. After the body throws, it is also back to the original and the exception still reaches the caller. With the flag off, the implementation is exactly the original sequence.